In the Baumer (bgapi2) capture window, some lines in the result list show up blank. Its owner-draw handler only paints a line whose text contains one of the loaded model's class names. A classification frame that falls under every class's threshold gives "[Classification] Result: [0%]", and anomaly-detection lines name nothing in the class list, so neither is painted. Separately, after a model file fails to load, the next load of a good model also fails. Every result line should be readable, and a failed load should not break the one after it. Tests should cover both.

Right now `ResultBox_DrawSubItem` loops over `categorylist`. When the sub-item text contains a category name, it draws the text in that category's colour from `categoryfontlist` and breaks out of the loop. If no name matches, it draws nothing. Because the list is owner-drawn, an unmatched line is an empty row. That happens with a black frame, where the classifier gives an empty name and the line is "[Classification] Result: [0%]". It also happens with anomaly output, whose names the class list does not hold.

One option is to make the class list cover every name a model can report. That only moves the gap to the next kind of output, and an empty name would still match nothing. A simpler fix is a fallback: return as soon as a category matches, and after the loop draw the text in black. A line that names a category keeps its colour, and everything else is still legible. Using `break` with a trailing draw would paint matched lines twice, so the match has to return.

The load failure sits in the model-load handler. When loading fails, it calls `predict.Dispose()`, logs "Error: Faild DravaTor Predicter Loading", and keeps the disposed object in `predict`. The next load attempt probably runs against a dead predictor. I'll assign a fresh `Dravator.Predictor` right after disposing, so the field always holds a usable instance. The log text stays as it is, because the test asserts it exactly, misspelling included.

For the drawing, the test has to prove that pixels are actually painted; checking the list text is not enough. I'll add a helper that finds the item by its text. It renders that item into a white 300 by 20 bitmap by calling the handler with a constructed `DrawListViewSubItemEventArgs` for column 0. It then reports whether any pixel is no longer white. The open-and-predict test already checks "[Classification] Result:NG [100%]", and it will now also check that this line is drawn. Next the test closes the camera and replaces `1.png` in the camera folder with a black 64 by 48 image. It reopens the camera, waits for the "[Classification] Result: [0%]" line, and checks that the line is drawn. Finally it closes the camera, loads an anomaly model with categories good and flaw, reopens, waits for a line starting "[Anomaly] Result:", and checks that line the same way.

Because that test now writes two model files, it can no longer rely on whatever the combo box selects by default. It has to select "classification.ditox" explicitly before the first load. The `ResultBox` lookup moves into a shared property so the helper and the asserts use the same control.

The model-loading test gets a third file, "bad.ditox", with a nonsense type. Selecting and loading it must log the error line as the last log entry. Only then does the existing step load "a.ditox" and check its info and classes. That order pins down the fix, because the good load now runs directly after a failed one. A similar unknown-type case seems to be added to the other capture program's tests as well. Whatever that program does after a failed load still needs its own look and is not part of this work.